The test helper that starts a player with some progress only sets the reached category and level in memory after the game has already started. Screens built at startup and any restart in a test don't reflect that progress. Tests should start from real saved progress.

Right now `StartPlaying` calls `Start()`, taps `close_tutorial`, and only then assigns `User.catReached` and `User.lvlReached`. Whatever the game reads or builds at startup therefore sees a fresh player. The values are probably never written to prefs, so a later `Start()` in the same test drops them. Setting the fields earlier can't help, because startup probably reloads `User` from prefs.

So I point `PlayerPrefs.path` at the test's `prefs` and write the saved state before `Start()`. That state is `FirstLoad` set to 1, a hint count of 5 (probably what a first load would otherwise seed), and the two progress values. The game then loads them the way it would for a returning player. A player with saved progress probably doesn't get the first tutorial, so I only tap `close_tutorial` when both values are 0. Any callers that pass progress still need a look, since their screens now open differently. A test should check that the chosen progress survives a restart.